The level-complete coin reward is written twice, in gamePlay and in LevelSuccess, and both copies keep the rolled amount in a vaguely named variable. The two copies also call the random roll differently. Both should clearly say what the amount is and read the same, with no change in behaviour.

In gamePlay, finishing a level slows Time.timeScale to 0.001, rolls Random.Range(700, 1000), adds it to the saved "TotalCoins" (500 if none is saved), shows it in rewardAmount and calls levelManager(). The roll is stored in randm, which hides that the value is the reward itself. LevelSuccess does the same thing but writes UnityEngine.Random.Range. I want both copies to use the same, descriptive local name, reward, and the same short Random.Range call, so the two paths are easy to compare.

This is a rename only. The bounds, the 500 default, the stored key and the displayed text stay as they are. I am not pulling the logic into a shared helper, because that is a bigger change than this tidy-up needs. In LevelSuccess, dropping the UnityEngine prefix is only safe if Random still resolves to UnityEngine.Random. The explicit prefix hints that the file may import System, which has its own Random class, so I need to check its using directives. A test should confirm the reward still falls between 700 and 999, that the balance grows by exactly the amount shown, and that LevelSuccess still compiles.